When the ShenShou window opens straight onto the enhancement panel for a chosen piece, it takes a separate path from the normal tab switch. The tab state can then disagree with what is actually shown. Opening that way should act exactly like picking the enhancement tab.

Right now, when IsOpenSSQHUI is set, the window handles the enhancement tab by hand. It sets curShowType to 2 and calls CheckBtn(1). It flags uiIntensify as coming from UISSInfo, assigns curQHEq, calls uiIntensify.ShowUI(), and hides uiAssist and uihecheng. This duplicates what ShowUIByType(2) is presumably meant to do for a tab switch. Any extra work in ShowUIByType, such as other panels, refreshes or button state, is probably skipped, and the two paths can drift apart. The comment on that block even says it bypasses ShowUIByType.

My fix keeps the two uiIntensify fields, IsfromUISSInfo and curQHEq, and sets them before the call so the panel opens on the requested piece. Then it calls ShowUIByType(2) and clears IsOpenSSQHUI as before. I still need to confirm that ShowUIByType(2) does the CheckBtn(1) mapping and the hiding. I also need to check it doesn't reset curQHEq or IsfromUISSInfo. A test should open the window with IsOpenSSQHUI set and check that curShowType is 2, the enhancement button is selected, and only the intensify panel is visible with the given piece.